The file manager's context menu has no way to send the selected files to foobar2000, so queuing music means leaving the tool and adding the files by hand. Add an action that enqueues the selection in foobar2000 and appears with the other built-in actions.

The context-menu form builds its list of built-in actions by adding instances such as Join and two GetHash variants. It then sorts them by lower-cased Name and appends the IronPython scripts. Adding a new built-in action therefore only needs its namespace import and a single plugins.Add call, and the sort places it alphabetically. The action class itself, EnqueueInFoobar2000, lives in its own Foobar2000 namespace in another file. It has to implement IFileAction like the rest, and how it finds and launches foobar2000 still needs a look there.

In the handler that runs the highlighted entry, the form calls Close() right after marking settings for saving. That happens before it reads list.HighlightedElement.Tag and invokes the action. Closing first probably tears down or invalidates the list, so the tag and the selection can be lost before use. I am dropping that early Close(). I need to check that the form still closes after the action runs or fails, and that the try block still handles errors. A test should confirm the action shows up in sorted order and that invoking it receives the highlighted action and selected files intact.